This test file holds two checks that probably belong elsewhere in the ongoing regrouping of the suite. One covers the hex-string box's text and byte round trip, the other a search for missing text. Each behaviour should stay covered exactly once, not here.

The hex editing region ends with HexStringEditShowsBytesAsTextAndGivesTheTextsAsciiBytes. That test sets HexData to 0x41, 0x00, 0x42 and expects "A.B". It then sets Text to "Hi" and expects 0x48, 0x69. The text view search region ends with TextSearchReportsMissingText, which expects TextExist to be false for "zebra" in Sample. Other test files are shedding tests in the same sweep. CaseFileTests is also giving up its nested InProgram runner for a shared one. So I read this as moving these two checks to wherever they are now meant to live, probably beside the program-domain tests. It is not dropping their behaviour.

I want to remove only these two methods and leave the rest of both regions and their #endregion markers intact. Before I do, I need to confirm the destination keeps the same assertions. Those are the '.' for the zero byte, the ASCII bytes back from typed text, and a false TextExist for absent text. I also need to check that View, Find and Sample are still used here, so no helper is left orphaned.